The database helper in namespace @break does nothing today. Opening the connection is a no-op, and the query, update and scalar helpers return null or 0 without ever touching the database. Any form that reads a record set, updates rows or fetches a single value gets empty results back. The helpers should really talk to the OLE DB database named "Database" in the application's configured connection strings. Reads should return a live reader, updates should report how many rows they affected, and scalar lookups should return the actual value. This lets the application's screens show and change real data.

Every method on DbHelper is an empty shell right now. Open and PrepareCommand have no bodies, ExecuteReader and ExecuteScalar return null, and ExecuteUpdate returns 0. Callers pass a field list, a table name and OLE DB parameters, and nothing uses them. The fix is to give each method a body. Open lazily creates the shared DbHelper.connection from ConfigurationManager.ConnectionStrings["Database"] and opens it whenever its State is not Open. That one check covers both a brand-new connection and one that was closed earlier. PrepareCommand calls Open, attaches the connection to the command, fills the command's format template with selFlds and tblName, and adds the parameters only when the array is not null.

Each public method builds its command from a string.Format template. The SELECT template is "SELECT {0} FROM {1}". The UPDATE template is "UPDATE {1} SET {0}", with the argument order swapped so that selFlds, which here is the SET clause, lands after the table name. I keep a single shared connection, since the class already exposes that static field. For ExecuteUpdate and ExecuteScalar I dispose the command in a using block. ExecuteReader cannot do the same, because the returned reader still needs its command and connection. That reader also ties up the shared connection until the caller closes it, and callers probably need checking for that.

Some edge cases need care. Parameters are positional in OLE DB, so any WHERE clause in selFlds or tblName must list its placeholders in the same order as parms. Because the fields and table name are formatted straight into the SQL text, callers have to pass trusted identifiers. The class needs using directives for System.Configuration and System.Data, and the project needs a System.Configuration reference and a "Database" connection string entry, which should be checked. Tests should cover four things: ExecuteReader returns rows, ExecuteScalar returns a count, ExecuteUpdate returns the number of affected rows, and calling Open twice reuses the same connection.